The Data Source Manager view models need to be brought in line with the ArcGIS Pro SDK framework. Today the TOC view model and group view model build every entry as a plain element view model, and the factory meant to choose the right kind refers to layer and group types that are not the ones in use. So group entries are not treated as groups. Change notification still goes through an older helper. The tree should build group and layer entries correctly, with nesting, and every filter, selection and validity change should still refresh the bound UI as it does now.

The view models in this namespace raise change notifications through NotifyPropertyChanged. That covers the filter toggles (FilterInvalidLayers, FilterGDBLayers, FilterSDELayers and the rest), SelectedViewIndex, FilterString, the reset-filter command and TocElement_PropertyChanged. Several of those calls pass an empty string, which tells WPF to re-read every property. I want all of them to use OnPropertyChanged from ArcGIS.Desktop.Framework instead. Probably the shared base class is being moved onto the Pro SDK's property-changed base, so that declaration still needs a look. Each of these files gets a using for ArcGIS.Desktop.Framework, and every call keeps its exact argument. An empty-string call must stay an empty-string "refresh all", and named calls keep their nameof targets.

The second problem is how the tree gets built. The TOC constructor filters tocElements with initialFilter, which may be null and is checked before use. It then calls new DSMTocElementVM for every surviving element. DSMGroupElementVM does the same for its children. As a result a layer group comes out as a plain element view model and never becomes a DSMGroupElementVM. That matters here: TocElement_PropertyChanged raises TocElements only when the sender is a DSMGroupElementVM, and that check can never succeed if groups are never built as that type.

DSMTocElementVM already has a static factory that branches on HasChildren. Its two branches construct DSMTocElementLayerVM and DSMTocElementGroupVM, which are not the types in use. I will point those branches at DSMTocElementVM for leaves and DSMGroupElementVM for items with children. The factory already takes the initialFilter and liveFilter arguments the group constructor needs, and the leaf branch passes only item and parent. Then both call sites go through DSMTocElementVM.Create instead of the constructor. I prefer this to adding a HasChildren branch in each caller. The group constructor calls back into the factory for its children, so nested groups resolve recursively without any duplicated logic.

Edge cases: a group whose children all fail initialFilter still ends up as a group VM, because the factory checks HasChildren on the source item, not on what survives the filter. I think that is right, since it is still a group in the map. The group constructor sets IsSelected to true before building its children, and I am not changing that. Where the old code fires two refresh-all notifications in a row, the same pairs stay. I don't want a refactor of notification semantics mixed into this.

Further files probably also call NotifyPropertyChanged or the element constructor directly. I need to search the project for remaining uses of both, and for any leftover references to the old layer and group type names. Otherwise the build breaks or groups keep being built the old way somewhere else. The element VM's constructors also need checking. The leaf constructor must take only (item, parent), and the base constructor must stay reachable from DSMGroupElementVM through base(tocElement, parent).

For tests, I would build a small SearchableLayer tree with a leaf, a group and a nested group. Then I would assert that Create returns DSMTocElementVM for the leaf and DSMGroupElementVM for each group, and that initialFilter prunes children. On the notification side, a test should confirm that toggling a filter raises its named property. A change to IsValid on an element should raise InvalidLayersCount and SelectedLayersCount, and a property change from a group element should raise TocElements. An empty-name notification should still reach subscribers as an empty-name notification.